There is no test for leaving an edited 480.6B payee form through Cancel without saving. That path should ask "save changes?" exactly once, and answering No should discard the edit and close the form. Right now the test helper always answers Yes to any prompt, so neither the single prompt nor the No choice can be checked.

The helper's Answerer timer watches for modal dialogs. It records each message text in Messages and then clicks a button: the first one whose DialogResult is Yes or whose text is "Yes", otherwise OK. A test therefore cannot choose No. Rather than adding a separate switch for "decline", I'll give the fixture a public Answer field that defaults to "Yes". The button is then picked by its text with "&" stripped, and OK stays the fallback. Existing tests keep answering Yes without any change, and a test can set Answer to "No" or to any other caption.

The new test builds a 480.6B file and adds a blank payee. It focuses NameTextBox, sets its text and calls WriteValue on the binding so the edit is actually pending. It then sets Answer to "No", invokes btnCancel_Click and pumps messages for a moment so the timer can fire. It asserts exactly one message mentioning saving changes, in Spanish or English, which would catch a duplicated prompt. It also asserts the container is empty, meaning the form closed and the edit was dropped.